Two printing problems need fixing. Report cards print without the academic year in their title, because the year name is never loaded when the cards are initialized. The student contacts list also loses its header when it is printed a second time, for example when printing from the preview. Both outputs should come out complete every time, and tests should guard against either problem returning.

The report card setup in ReportCards, and likewise in Printting, fills _termname and the fonts but leaves _ayName unset, so the title prints with an empty year. I will look it up with Dlookup on acadyears for CurrentAcadYear in both initializers, so the whole-class and single-student paths behave the same. In PrintStudentContacts, the end of the page handler puts sID, snum and cnt back to their starting values, but its own comment says page is not reset. A second render therefore probably starts on a later page number and skips the header that only the first page draws. I am resetting page along with the others, which is simpler than resetting state at the start of every print job.

In the tests, after rc.Initialize I will assert that rc._ayName equals the academic_year stored for id 1. For the contacts list I will load DT through GetContacts, render the first page twice, and compare the PNG bytes of the two renders. Equal bytes show that the second print still draws the header.